Each test class in the Unity test suite defines its own copies of the helpers that build UI objects: a child object, a component under a new child, a text label, an input field. The copies drift apart and clutter the tests. The suite should share one set of scene-building helpers that every test uses.

In StartAndAccountTests, ResetForm builds the reset form by hand. It creates a "ResetPassword" child with a RectTransform and T through Host.Child, creates an "email" child with a TMP_InputField, fetches both components and wires the field into inputsKeys. Other test classes carry near-identical private helpers named Go, Child<T>, Add<T>, Text and Input, each spelled a little differently. Only ClinicDashboardTests' Input also gives the field a textComponent. The form-building code here is one more copy of that pattern, so this is a place to point at the shared helpers rather than keep it local.

I'll call Scene.Add<T> for the form and Scene.Input for the email field. Other classes use the helpers through `using static Scene`, but the qualified calls are fine here. One thing changes: the input probably now gets a text child assigned as textComponent, which the hand-built field lacked. Setting .text and calling Submit should behave the same, but the reset tests should still pass unchanged to confirm it.